On page 9 of the main window, the Show Constraint button sits where a click does not reach it, probably because the fitted-parameters grid covers it. Users cannot open the constraint text. The button should be placed so that a click reaches it. The page 9 tests should fail whenever a control covers one of their buttons, because today they press buttons in code and never notice.

cmdShowConstraint sits at (516, 301), and dgParmsFitted is 476 by 333. Together these probably put the button under the grid, or leave the two crowded together. The tests still pass because PerformClick raises Click directly. It ignores z-order and whatever is drawn on top. So I will move the button to (350, 313) and shorten the grid to 295, which frees a strip below the grid for it. The designer change alone would not stop this happening again. The tests need to act like a mouse.

I will add a small helper. It asks the button's Parent, through GetChildAtPoint, which child sits at the button's centre, in the parent's client coordinates. Before each PerformClick, the test asserts that the answer is the button itself. That catches a sibling drawn on top. It tests only the centre point, so a partial overlap at an edge can still slip through. The centre is where a user aims, though, and the check stays simple. I will put the same assertion before the Graph Bootstrap click on this page, so both buttons are covered. Other pages' buttons can follow later.